In the host's setup for this panel, the Leo, Requirement and Government icon prefabs get their icon and panel containers, but their popups have nothing wired inside. The fields that hold a popup's title, text, image, time, button and progress bar are left empty. Clicking a government icon therefore cannot fill or show "Asia will tax Asian Industry in 8 months."-style text, and tests cannot check it. Wire the popup content of all three icons, as the game hierarchy lays it out, so clicking an icon shows its message.

Right now each of the three icon prefabs is linked into the sample hierarchy with a single C(Link(...)) call. That call creates the animated icon container and the panelContainer under a CanvasGroup. For Leo it also creates LeoPrepare and the containers. Nothing under panelContainer is created or assigned, so fields like panelContent, panelTitle, panelText and the text components stay null. When the game sets the popup's content on click, it has nowhere to put it. The test that clicks "GovernmentIcon@Government_1_Icon OnClick" and expects "panelContentText: ..." in the shown output cannot pass.

I want to keep the object that Link returns for each prefab, so I stop nesting the calls and can link more fields off it. Everything goes under panelContainer/panelContent. That way the content hides and shows with the container that already carries the CanvasGroup, and needs no visibility handling of its own. Leo's popup differs from the other two. It has a bar, panelBarObj with panelBarProgress inside it, and no time or button. Requirement and Government share one layout: panelTitle, panelText, panelImage, panelTime and panelButton. Under those sit panelTitleText, panelContentText, panelTimeText and gotoButton. Because the two share that shape, I loop over their names rather than copy the block. Leo keeps its own short block. I trust that Link creates missing intermediate objects along a path, but I still need to check this for the nested paths. I also need to check that the field names match the icon scripts exactly, since a typo would probably fail quietly or throw at setup.

The test should click a government icon once the camera faces it, and assert that the shown tree contains the panelContentText line. The reworked tests turn the globe with Look before clicking, so the icon is in view. A requirement popup could be checked the same way later. HarborIcon stays as it is.